The native provider's tests never read large objects in pieces and never hand bulk copy an empty batch. Add coverage so that BLOB and CLOB values read through a small buffer come back in order, with a short final read. Also check that writing zero rows leaves the same bulk copy object usable for a real load.

The reader test currently checks null handling, and the bulk copy test loads `source` into `fruit` and verifies aggregates. Nothing checks that `IfxBlob.Read` and `IfxClob.Read` keep a position between calls. I will create a `docs` table with a six-byte BLOB and the CLOB "abcdef" and read each through a four-element buffer. The counts should be 4 then 2, so the test pins both cursor advance and the short read at the end. Reusing one `char[]` for the CLOB shows the second read writes only "ef" over the first two slots and leaves "cd" untouched, so the expected text is "efcd". That catches both overreads and a buffer being cleared. I am not asserting what a third read past the end returns.

For bulk copy, I call `WriteToServer` with an empty `DataRow[]` on the same instance before the real load. The existing aggregate query then shows the empty call inserted nothing and did not break the later write. Only test code changes here.